Every call that asks the engine for an attach transform under the cursor casts the project manager's scene width and length to float first. The same placement code also casts a size component that is probably already a float. The scene dimensions should be passed straight through in a type the engine accepts, so placement code reads cleanly and no narrowing happens at each call site.

Today each block component that places or drags objects calls `GetAttachTransform` with a cursor position and, in most calls, an ignore list, and casts `_projectManager.SceneWidth` and `_projectManager.SceneLength` to float. That cast is scattered over many files and call sites: cluster and entity placement, box placement, mouse handling, gizmo attach and the light-brightness lookup. The casts exist because the property type and the engine parameter type differ. The fix is to make them agree, probably by exposing the scene dimensions as float on the project manager. The alternative of changing the engine signature to take doubles would push the conversion into the engine. One consistent type at the source is cleaner, because these values are only ever used as float here. Whichever type is chosen, I still need to check the project manager's declaration and the engine's signature so that the casts can simply go away.

In the same method, the lift along the surface normal uses `obj.GetSize().Y / 2`. Since `GetSize()` is assigned directly to `transform.Scale`, it is probably already a float vector, and the `(float)` there is redundant, so I drop it too. The behaviour must not change: null transforms still return early, and the zero-position check in the mouse handler stays. I need to update every caller, including the files not in front of me. A test should show that attach transforms and the lifted center match the previous results for the same mouse position and scene size.